Several places in the codebase wrap values in casts to the type they already have, such as the trace-count arithmetic that feeds the horizontal scrollbar. These casts add noise and hint at conversions that never happen. They should go, with no change in behaviour.

In the trace control, two calls to SetHorizontalScrollbarValues pass (int) channelData.LastTracesNumber - 1 as the maximum. One is in the loop that sets the bar from 0 for the first channel found. The other starts from channelViews[0].HorizontalScrollPosition. LastTracesNumber probably already has a type that yields an int here, so the cast does nothing, and the comment about count - 1 (1200 traces give 1199) holds either way. I keep the subtraction and the arguments exactly as they are and drop only the cast. Before I do, I confirm the property's type so that no narrowing cast is lost. If it were uint or long, removing the cast would stop it compiling, or would change what a count of zero produces.

The same cleanup covers the other files: bool on Checked, uint literals written as 1u, 0u and 2u, a redundant (uint) on wheelMode1, and double casts in the latitude and longitude conversion. Each of these must give the same value and type without the cast. A test should pin the scrollbar maximum at count minus one and the coordinate conversion results, both unchanged.